Saved mail accounts can only be stored and read back on Windows. On Linux and macOS, saving an account throws "A platform credential-store adapter is required before Linux/macOS release.", and so does loading an existing account file. This makes the cross-platform builds useless for anyone who wants their accounts remembered. The account file should be protected for the current user on every supported platform, not only under Windows. The mail job tests should also show that an account saved to a profile's vault and loaded back can still sign in to the server.

Right now `AccountVault.Save` and `Load` both check `OperatingSystem.IsWindows()` and throw `PlatformNotSupportedException` on any other platform. On Windows they call `ProtectedData.Protect`/`Unprotect` with a fixed entropy and `DataProtectionScope.CurrentUser`. A missing file already gives an empty list everywhere, so only a real save or a load of an existing file hits the wall. The cause is plain: DPAPI exists only on Windows, and the vault calls it directly.

I mean to send both directions through `PlatformProtection`. It keeps DPAPI on Windows and uses its own per-user key elsewhere. The Windows-only guard becomes `PlatformProtection.IsSupported`, and the two `ProtectedData` calls become `PlatformProtection.Protect(plainText, Entropy)` and `Unprotect(protectedBytes, Entropy)`. Doing it in one place is better than each caller branching on OS. The vault keeps its contract: the same entropy, the same atomic write through `Profile.AtomicWrite`, and the same exception when the platform really has no protection. The doc comments need rewording so they stop saying "DPAPI-backed" and "requires Windows". The exception message still names Linux/macOS. That is a bit stale, but it still fits the unsupported case, so I leave it.

The tests in this file use a throwaway profile directory built inside `Open()`, and today they return only the store and the engine. To test the vault against the same profile, `Open()` has to return the profile path too. That makes it a three-element tuple, and every existing test that deconstructs it needs a discard added: the send/reply test, the server-changes test, the retry test, the sender-rules test and the search/export/import test. None of their behaviour changes.

The new check belongs in `AnAccountIsCheckedAndAWrongPasswordIsRefusedAtItsStage`. It already verifies `Box("alice")` live. After that first verify, I save `[Box("alice")]` into a fresh `AccountVault(profile)`. I then load it through a second, separate vault instance so the read comes from disk, not from memory. `Assert.Single` confirms exactly one account comes back, and that account is passed to `engine.Verify` again. This pins the full round trip: serialize, protect, write atomically, read, unprotect, deserialize. It also proves the password and server settings survive well enough to sign in, which is a stronger test than comparing fields. On non-Windows CI, this is the test that would have thrown before.

Edge cases: corrupted or foreign ciphertext should fail inside `Unprotect` rather than yield garbage. The existing try around JSON reading still covers bad plaintext. The plaintext buffer is still cleared in the `finally` after saving. I should probably also check whether any other caller of `AccountVault`, or other code that uses `ProtectedData` directly, assumes Windows.